Opening the print panel from a model list should always show the model that was just picked. Today the printing tests only pass because they set internal "reload" and entry flags by hand before opening a panel. That hides real navigation bugs. For example, after printing one model, going back and picking another may still show the old model. The tests should reach the print panel, the settings page and the confirm dialogs the way a user does, with buttons and back, and should check that a second pick shows its own size. They should also check that the scale reset restores the fitted scale.

Right now `Loaded` builds a `SetData` on a "MyModel_Item", fills in the item id, STL id and URL, and clicks "MyModel_Print_Button". Before that click it also sets `LanralorPublic.printFlag` to 0 and `InitApp.StlDesFlag` to true. The missing-file case goes further and skips the list. It assigns `LanralorPublic.stlId` and `InitApp.modelStlUrl` directly, then calls `Open` on the panel. The settings test sets `InitApp.MainToParameterSettings` instead of pressing the main button. Each of these stands in for what navigation is supposed to do. So the tests can't notice when a real pick, or a return to the panel, fails to reload. The flows that should catch it (the printer upload, the old printer and the cancel) never pick a second model.

I want every entry to go through the list button. I'll add a small `Pick(part, file)` helper. It takes the item id from the first three characters of the part and uses the part's own STL unless another file is given, then clicks the print button. `Loaded` will just call it, with no flag setup. The missing-file check becomes `Pick("10201", "99999")` after a back from the creation-tool case. It still waits for "Request_an_error_return" and expects an empty mesh with loading hidden. The creation-tool handoff keeps setting `stlData` and `printFlag` to 2, because a creation tool really does hand those on. It drops `StlDesFlag`, though. I'm choosing real navigation over resetting the flags more carefully, because flag resets would keep pinning internal state that the app should own.

The payoff is in the longer flows. After the upload flow, I go back from the printing screen with "Printing_Back_Button" and back again to the list, then pick 10201. The size should read "X: 30.0  Y: 40.0  Z: 60.0". After the old-printer flow, three backs (the tip, the confirm panel and the print panel) lead to a pick of library model 119. Its size should read 40 x 40 x 100. The cancel-print test ends with a back to the model, so the stack is left consistent. The settings test enters through "Main_PrintParam_Button". After the two refusals it backs out of the tip and the add page before it opens the list.

For scaling, I'll move the Z slider and the XY slider before pressing "PrintScale_Reset_Button". The assertion will then cover `model.localScale` against the fitted scale as well as the size text. A reset that only fixes the label would then fail.

A few fixtures probably need to change to match the scene. The reduction confirm object is "sjs_Tip_Reduction_Panel", not "sjs_Reduction_Panel". The printing menu sprite probably hangs off the root, not off `flow.Printing`. For the floor-height zero, the status label probably only updates once the floor panel is closed, so the wait on `status[3]` reading "0.3" moves after the back. I still need to check the panel code to confirm this.

Other suites should follow the same rule. The library tests stop setting `ModelTypeDesFlag` and `ModelListDesFlag`, and they go back with `AndroidBack.BackScene` between opens. The pot STL check that called `MeshToSTL` directly goes away from the parts tests. Together the tests should pin down three things. Every pick from a list loads that pick's file. A missing file reports the error and leaves no mesh. Backing out and re-entering never shows a stale model.